The scratch card view carries state that nothing reads: each cell model stores the symbol string it was built from, and the card view keeps its own card index and a second reference to the scene root it was given. These duplicate data the view already holds elsewhere and make the class look more stateful than it is. Trim the class to what it actually uses, with no change in how cards render or scratch.

Today ScratchCardsCardView's constructor stores cardIndex in CardIndex and root in SceneRoot, then sets BoundingRect from root and adds root as a child. When symbols are assigned, each ScratchCardsCellModel gets both Symbol = symbols[i] and an Icon built by createIcon(symbols[i]), falling back to an empty Node. The icon is what gets shown. Symbol, CardIndex and SceneRoot are probably never read. I still need to search the project for any readers before dropping them, since they are public.

The plan is to delete the three properties and their assignments outright. I am not marking them obsolete or moving them somewhere else, because there is no consumer to keep working. The constructor keeps its cardIndex parameter so callers need no edits. I could drop that parameter too, but that would touch every construction site for no gain, so I leave it alone for now. The root is still kept as a child, so the scene remains reachable without a separate property. Behaviour should not change. The icon creation, the hidden flag and the IsScratched threshold against ScratchedPart all stay the same. A test, if any, should check that cells still get hidden icons, one per symbol up to the smaller count, and that scratch completion is unaffected.